The suspension script works, but it is hard to read and maintain. A parameter in the contact-point setup is named for the X axis while it actually offsets along Z. A skid-trail counter has an embarrassing misspelled name. The grounded-check loop computes a travel value and then throws it away. There are also a scale factor that does nothing, an unused local, a field whose casing is inconsistent, and locals whose names are vague or probably clash with an inherited member. Please tidy all of this so the code says what it does, with driving, suspension and skid behaviour left exactly as they are.

This is a readability pass, so the rule I hold to is that nothing observable changes. Spring and damper values, collider placement, the travel measurement, the average fed to the vanity wheel, and the skid-trail timing all have to come out the same as before. Every edit has to be a rename or the removal of something with no effect.

The most misleading thing today is `susBubble`. It takes `xShift` and `yShift`, but `xShift` lands in the Z slot of the local position, `new Vector3(0, yShift, xShift)`. Anyone calling it while thinking in X will place contact points wrongly. I'll rename the parameter to `zShift`. It stays in the same position in the signature, so callers passing arguments by position are unaffected. Whether any caller uses named arguments still needs a look. In the same method, `Vector3.zero + ...` adds nothing, so I'll assign the vector straight to `localPosition`. `sub.gameObject.layer` goes through a self-reference on an object that is already a GameObject, so `sub.layer` is the plain form. In `init`, multiplying `_inRadius` by `1.0f` does nothing, so `wheelRadius` just takes the argument.

The local named `collider`, used both in `susBubble` and in the spring-update loop, probably hides the inherited `collider` member of the component. That invites compiler warnings and confusion about which object is meant, so I'll call it `wheelCollider` in both places. In the grounded check, the local `grounded` sits next to the field `mGrounded` and reads as if it were that same state. It is really "did any contact hit", so I'll call it `anyGrounded`.

The grounded loop first sets `curTravel` to the straight-line distance from the collider to the hit point. The very next statement overwrites it with the dot product along `transform.up`, and the comment explains that the dot product is intentional for slopes. Nothing reads the first value in between, so removing it changes nothing and clears up which measurement counts. In the shaft-scaling code, `upTravelScale` is copied from `cachedWheelPosition` and appears unused. I'll confirm nothing reads it, then delete it.

Two fields get renamed. `averagetravel` becomes `averageTravel` where it is declared, where it is assigned in the vanity update, and where `getTravelAverage` returns it, and `getTravelAverage` keeps its name and return value. The skid counter field gets a proper name, `skidStopCount`, and every use has to follow. That covers the reset to 30 when a skid ends, the `> -1` decrement check, the `== 10` point where the trail lifetime drops to 0.1, the `== -1` test, and the `enabled` expression. If I miss any one of these the build fails rather than the behaviour changing silently, which is reassuring. Both fields are private, so no other file should break. A reflection lookup or a serialized reference by name would still be worth searching for.

For verification, the build and compiler warnings are the first check: the renames must compile, and the warnings about the shadowed member and the unused local should disappear. Beyond that, a test should show that contact points created through `susBubble` land at the same local positions as before, with the second argument on Z. It should show the same spring and damper scaling for a given upgrade level. It should also show that `getTravel` and `getTravelAverage` return identical values on flat and sloped ground, and that the skid trail's lifetime and enabled state follow the same timing after a skid stops.